The boss tests set up by hand: they start the game, then tap J so that the first key picks the keyboard. The New Game+ test opens the main menu as soon as the completed screen shows. These tests should start from the main menu through the shared harness helper. After the ending, they should wait until the menus are really back before opening the main menu. That makes them less fragile and keeps them in line with the other tests.

StartBossFight now calls Harness.Start and then taps Keys.J, relying on the fact that the first key chooses the keyboard. Every test that needs the main menu probably repeats this step, and Harness.StartAtMainMenu wraps it. I'll use that helper so the setup lives in one place. The rest of the setup stays as it is: setting actual_newgame and actual_castle, then calling BeginGame.

The New Game+ ending test waits for game_phase 6, the completed screen, and checks saved int 176. Right after that it calls game.Open(3) as if the menus were already up, but the completed screen may still be running. I'll add an Until that waits for game_phase to reach -1 (NO_GAME), with the same 1500 budget as the wait before it, and only then open menu 3. The test should still show that menu_item[0] reads "New Game+". That proves the menu is built from the saved state once the game has really returned to the menus.